The commission calculation for the "Basic + YQ" and "Basic" rule types has a fallback for zero percentages that looks like it supports class-of-service-specific rates but never does. Readers take it for real behaviour. It should go, in every place it appears, with commission amounts staying exactly as they are today.

Today, after reading `basic` and `yq` from the rule row with `Convert.ToSingle`, the code checks for a zero value. If it finds one, it tries `float.TryParse` on the class of service, an underscore, and the original value. A string built that way, such as "Y_0", can never parse as a number. `TryParse` then fails and writes 0 into the out variable, so the value ends up 0 again. The branch changes nothing, but it suggests there is a per-class lookup that does not exist. The same pattern appears with `ClassOfService`, `fareBasis` and `classOfService` in the other commission paths, so I am removing it from all four rather than just this one.

I am not replacing it with a real per-class lookup. Nothing in the rule row supports one, and any such lookup would change amounts. This is a cleanup only: a zero `basic` or `yq` still contributes nothing, and `com_flat` is still added. Tests should check that a rule with zero percentages yields only the flat amount. They should also check that the worked examples in the nearby comments still produce the same totals.